When the game starts from the asset-bundle path, GameContext.Instance.Root is never set, unlike the LoadAss path. Ammo and line creation need it. Separately, the screen-ratio check truncates and so picks the wrong scaling on tall screens. Both paths should initialise correctly, and layout should match the real aspect ratio.

In the asset-bundle callback, after UIPackage.AddPackage, I call GameContext.Instance.Initialize() but never assign Root. An existing comment already says LoadAss does assign it and that ammo and line creation depend on it. The simplest consistent fix is to set Root to this gameObject right after Initialize, matching LoadAss. Relying on "elsewhere" to set it leaves a gap that order-of-startup bugs will hit. The comment goes once the assignment is in place.

The aspect check uses Screen.height / Screen.width, which is integer division. The existing comment notes that 1080x1920 gives 1, which is then compared against 1.778, so the branch that keeps the design ratio is decided on a truncated value. Casting one operand to float makes the comparison use the real ratio. initHeight and initWidth are already floats. A test should check that a tall screen takes the height-scaling branch, and that Root is non-null after the asset-bundle load.